Regenerating the folding marks on a component adds the new marks on top of the ones already in its first graphics layer, so old and new marks pile up on every refresh. Each regeneration should leave exactly one current set of marks, whichever path produces them.

Right now, when the component's marks come from a parsed circuit, the code appends the parsed first-layer primitives (c.GraphProps.Layers[0]._f37e1_) to pd_comp.GraphProps.Layers[0] without clearing it first. On the computed path, AddRowMarks fills new_prims and folding_mark_layer.AddRange(new_prims) appends again. The only clear is in the else branch where nothing is parsed. So every regeneration adds marks on top of the previous ones. The parsed path also replaces the extent with c.GraphProps.extent, so stale marks drawn against the old extent no longer match the bounds.

My fix is to clear folding_mark_layer right before each AddRange, so the layer is replaced rather than appended to. I also want all three sites to go through folding_mark_layer instead of indexing Layers[0] directly. I'm assuming folding_mark_layer refers to that same layer, which I should confirm. A test should regenerate the marks twice on both the parsed and computed paths and check that the primitive count stays the same.